The demo portfolio builder in PortfolioDataBuilder carries leftover locals with unclear names: a redundant copy of the period and an image variable called `portrait1`. This makes the construction of PortfolioData harder to read. Tidy it up without changing behaviour.

At the end of the builder, `period` is copied into `PeriodReference period1` for no reason. The image built from `portrait` and its resource is called `portrait1`. Both are then passed to the `PortfolioData` constructor. The numbered names suggest a second period or portrait that does not exist. `portrait1` also sits right next to `portrait`, the resource key string, so the two are easy to mix up.

I'll drop the alias and pass `period` directly. I'll rename the image to `portraitImage` so it is clearly different from the key and from `portraitResource`. A simple rename is better than inlining the whole conditional into the constructor call, because that call already has a long argument list. The null logic stays the same: no image when either the key or the library resource is missing. The constructor argument order also stays the same, so the output is identical. The change only needs the project to compile and any existing demo tests to pass. A new test is not needed.